The side panel beside the preview shows only the name of the element's dialog. It has no fields for editing its values, such as a slide background's gradient angle or image transparency. It should show those fields. Changing a field should apply the new value the same way the ribbon applies a command, so edits from the preview panel take effect.

Right now Pick builds the named command. When a value is given, it casts the command to ListBase, sets SelectedValue, and executes it. That covers buttons and list commands. The panel's new fields will call Pick with a dialog command's name and the typed or dialled value. A DialogCommand is probably not a ListBase, so that cast would throw. Then the catch would report a failure instead of applying the value.

I check for DialogCommand first and assign its Value, even when the value is null, and keep the ListBase path for everything else. Routing through Pick means the panel gets the same status line and the same "is not available now" message as the ribbon, and it needs no second execution path. A test should type a transparency into the header panel's field, lose focus, and see the slide's image-layer transparency change.